The weighing screen (YPVW) has no automated check that its print window works. A weighed-in truck with a document loaded on it should print as each of the window's five forms: gate pass, transport slip, shipping report, weigh-in ticket and weigh-out ticket. Each should open a print preview that shows the truck's plate. A broken form currently goes unnoticed until a user hits it at the gate. The existing print test that groups screens by their expected print template also lists YPW31 under the wrong group, so that test expects the wrong template for that screen.

The test class already drives screens through `Session`. It opens a screen, finds controls by name, presses action bar buttons and reads what the print preview (`FR_frmMaster`) shows. The big grouping test maps screen codes to the template they are expected to print with, such as YPMAC1, YPE1 and YPMO1. No test covers YPVW, whose print button opens its own window, `SS_prtWeighing`, with an `optPrint` choice and a `JS_PrintBar1`. That window offers five forms, and none of them is exercised.

To make the test stand on its own, I seed the data it needs. First I delete any `SS_tblWeighing` row with mRowID 'YPTVW' so reruns start clean. Then I insert one with the current `JS_BranchID`, a distinctive truck plate '51C-YPT', today's date, NOW() as the first weighing time and a Weight1 of 15200. I also link a document through `SS_tblWeighingMap` with TransGA 'SI'. The docs say the forms print a truck "with a document loaded on it", and the shipping report and gate pass probably need that link to fill in. I use INSERT IGNORE for the map row so a second run does not fail on the key. I leave that row in place, which is harmless because it only points at 'YPTVW'. I set only Weight1, so the weigh-out ticket is printed for a truck that has not yet weighed out. That is a realistic case, and the form should still render rather than fail on a missing second weight.

On the list grid I focus the seeded row by scanning `dgbList` for mRowID 'YPTVW' with `Single`. If the row is missing, for example because the list filters by branch or date differently than I expect, the test fails right there with a clear error instead of printing whatever row happens to be focused. Because of the delete first, a duplicate should not occur.

For each n from 1 to 5 I press print on the screen's action bar. While `SS_prtWeighing` is shown, I set `optPrint` to "YPVW" & n and press the print bar's print button. I assume the option values follow that naming; this still needs a check against the print window before I rely on it. I then take the MDI parent's active child as the preview. I count the form as failed if there is no preview or if the printed text lacks '51C-YPT'. The truck plate is the one field every form should carry, so it is a stable marker. I close the preview whatever the result. Failures go into a list and the test asserts the list is empty at the end. One run then reports every broken form instead of stopping at the first one, the same style the grouping test uses.

The other part is the grouping test. YPW31 currently sits in the YPMAC1 group and should be in the YPE1 group. I move it to the end of the YPE1 string and change nothing else in the lists. I still need to confirm that YPW31 really prints through that template now, by looking at the screen's print path.

The new test should pin down that all five forms open a preview and that each preview contains the seeded truck. Correcting the YPW31 entry keeps the grouping test's expectations in line with what that screen actually prints.